Nothing plays music when the game starts, and the player's settings, such as the music volume, are never written back when the app closes. Each scene's visual effects are also never set up on load or torn down on unload. The game should start music at launch, keep settings between sessions, and bring scene effects up and down with each scene.

Right now OnLateInit only calls StartMain, and OnDone is empty. So the AudioManager never gets told to start music. The new Config singleton loads its data in OnInit and offers SaveConfig, but nothing calls that save. The scene hooks are also thin. OnSceneUnloadBegins only clears m_sceneAccess, and OnSceneLoadEnds goes straight to the m_nextPage check with no effects step.

My plan is to call PlayMusicAll(true) in OnLateInit before StartMain, so music is already running when the first page appears. OnDone will call SaveConfig, since that is the one shutdown point Game has. DoneSceneFX goes right after the access clear on unload, and InitSceneFX goes first on load, ahead of the page logic, so the effects exist before any page runs. Those two FX helpers probably still need to be written. A test should check three things: music is playing after late init, the config file is written on done, and the FX init and teardown calls stay paired across repeated scene loads.